Going back to the main menu and starting a second game sets up the dock scene again, and each time it builds a fresh Headshot prefab and fresh zombie prefabs. These are meant to be assets that live through scene loads, so they should be made once per run and reused. The kill bonuses that halve a zombie's hit points must also give the same result in every game, not build up from one game to the next.

Right now the dock scene setup in Scenes builds a Headshot prefab through EngineHost.Prefab and then the four zombie prefabs (man, woman, nurse, worker) on every load. It hands them straight to the control. Since the prefabs are assets that outlive the scene, each new game probably adds another set rather than reusing the first. I want a static cache in Scenes that is built on first use and then handed to the control on every later load. I seed it as a one-element array so the first `zombies[0] == null` check needs no separate flag. That check also relies on Unity's null test, so the set is rebuilt if a new start destroys the old prefabs. The rebuild replaces the whole array, so indices 1 to 3 are always filled whenever index 0 is.

Reusing the prefabs has a knock-on effect. DockSceneControl halves `maxHitPoints` on the prefab itself when a kill bonus is set. With shared prefabs, a second game would halve an already-halved value. So that control has to remember which ZombieHit components it halved and double them back in OnDestroy. The halving gives 1.5 from 3, not 1. A test should play a game, go back through MainMenu, start EASY_SUN again, and check that zombieMan's `maxHitPoints` is 1.5 and not a value halved twice.